The scripted test host has blind spots. A `click` on a button fires its handler even when the button is hidden, disabled or non-interactable, so scripts can do things no player could. A `call` cannot reach a static method on a plain class that is not a component, such as `Globals.SaveGame`. Scripts also have no way to read a value from the game or to ask where objects are in the scene.

I want `click` to behave as it does in the player. I want `call` to accept static methods on any type. I want a `get` command that reads a field or property path, and a `where` command that prints the positions of named objects. Together these let tests drive and check saving and levels.

Today `click` looks up the button by name with `Control<Button>` and calls `onClick.Invoke()` directly. It never checks whether the button is active, enabled or interactable. A script can therefore press a greyed-out slot button or a button on a hidden panel, and the test passes where a real player would be stuck. I will route clicks through a small `Click` helper. It invokes the handler only when `isActiveAndEnabled` and `interactable` are both true. Otherwise it prints "click refused: <name> is disabled" and carries on. The frame still advances either way. A message suits this better than an exception, because a test can assert on the refusal in the output instead of the whole run aborting.

`Call` has an ordering problem. It resolves the type, then immediately collects components with `FindObjectsOfType(type, true).Cast<Component>()`. It throws "no live" when none exist, and only after that looks up the method. For a static method on a class that is not a component, that search is pointless and probably fails outright, since it only finds Unity objects. The save tests need `call Globals.SaveGame`. So I will find the method first, and search for components only when the type derives from `Component`. The "no live" error then applies only when the method is an instance method. Coroutine starting still needs a `MonoBehaviour`, so a static call on a type that is not a component that returns an enumerator simply will not run as a coroutine. That matches what the code can do today.

For `get`, the path mixes a type name, which may itself contain dots for namespaces, with member names and list indices. I will try prefixes of the dotted path from shortest to longest and take the first one that `FindType` resolves, falling back to the whole path. This picks the shortest prefix that names a type. In the rare case where a namespace prefix is also a type, that choice could be wrong, but it is acceptable here. `FindType` repeats the assembly scan `Call` already does inline. I leave `Call`'s copy as it is for now.

Once the type is found, and it is a component, the walk starts from the first live instance found by `FindObjectsOfType(t)`. That call excludes inactive objects, unlike `Call`. Otherwise the walk starts from null, so static members resolve. Each segment is either an integer indexing an `IList`, or a field or property found with public, non-public, static and instance flags. The type is re-read from the value after each step. A null part-way through returns "null" rather than throwing. A final list prints comma-joined, but strings are excluded, so that a string is not treated as a character list. An instance member on a type with no live object will still throw inside reflection. The host already reports such exceptions for other commands.

`where` prints each active `Transform` whose name starts with the argument, with x, y and z to one decimal. Commas separate the coordinates, so I format with the invariant culture. Otherwise a decimal-comma locale would make the output ambiguous.

Tests should pin down several things. Clicking a non-interactable button prints the refusal and does not change state. `call Globals.SaveGame` writes the slot files. `get` reads a static field and an indexed list element, and returns "null" across a null link. `where` output is locale-independent.